Saving the table of results to a file goes wrong in two ways. Writing over an older, longer file leaves its leftover text at the end. A run that stops at n = 31 reaches past the stored values. The saved file should hold exactly the current results, n = 2 to 30 at most.

Right now the file is opened with fileOut.OpenWrite(). That call does not truncate, so a shorter new table is followed by the tail of whatever was there before. The loop also runs j from 2 to n. But x_g and y_g only hold values for n = 2..30, so a run that ends with n = 31 asks for an entry that was never filled. That probably throws or writes a stale value. Because output.Close() sits after the loop, an exception there would also leave the writer open.

The AllRoots routines had the same non-truncating OpenWrite. They are moving to Create(), and I'll match that here so an existing file is overwritten. I'll wrap the StreamWriter in a using block so it is closed on every path. I'll cap the loop at Math.Min(n, 30) and add a short comment explaining why a run stopped at 31 writes 29 lines. A test should check that a file first filled with longer text ends up holding only the new lines, and that n = 31 writes 29 lines without error.